Tests running under Mono sometimes fail with a spurious message-box error. The failure comes from the add-in's page loading, because Mono's WebBrowser has no engine. Separately, several test classes each keep their own copy of the task-pane lookup. Tests should ignore that environment-only noise, share one pane lookup, and the add-in should log the page-load failure.

The test environment's message-box interception reads each form's private msgbox_text through reflection and records it in messages. Tests then assert on that list, often expecting it to be empty. Under Mono the WebBrowser has no engine, so Navigate occasionally throws a NullReferenceException. The add-in catches it and shows "插件加载页面错误，错误原因：" plus ex.Message, and that text ends up in messages, so tests fail at random. I'll keep closing the form but skip recording any message that starts with "插件加载页面错误" and contains "Object reference". Checking both parts keeps real page-load errors with other causes visible. The catch in IniWebBrowse should also log the url and exception through SysConfigInfo.AddErrorLog, so the suppressed case still leaves a trace.

FormattingTests and TemplateTests each define a private Pane(mark) that looks up SysConfigInfo.dicJcTaskPane by GetGuidDStr() + "_" + mark. The checking test builds the same key inline. I'll move this into a static Env.Pane and point all three places at it. The existing pane assertions cover the shared helper without any change.